The trench wall lines labelled "ТР (борт)" come out in the wrong place. They are offset by bed and depth heights, not by where the walls actually sit across the trench. They should run half the trench width either side of each segment's axis.

For each covered stretch, the loop builds two wall polylines with SamplePoints. The current code takes the near offset as the minimum of OffsetMm + BedMm over the cover segments and the far offset as the maximum of OffsetMm + DepthMm. Those are vertical quantities, bed and depth, being used as lateral offsets from the trench path. So the walls land at distances that depend on how deep the trench is, not how wide it is. The fix is to take the minimum of AxisOffsetMm − WidthMm/2 and the maximum of AxisOffsetMm + WidthMm/2. That gives the outer envelope across all covering segments, which stays right even when segments have different widths or axis shifts. The conversion through /1000 and mpu stays as it is.

I'll update the comment so it says these are wall positions. The old comment spoke only of heights, which probably led to the mix-up. A test should check that a single segment with a 0 axis offset and a 700 mm width, at mpu 0.001, gives walls at −350 and +350 units. It should also check that two segments with different offsets produce the combined extent.